In the OnRedirectToLogin handler, the code that forwards the client id, database and server parameters onto the login redirect URI stores them in locals named v, v2 and v3. Someone reading it cannot tell which value is which without checking the Constants key on the line before. Give these locals names that say what they hold. The redirect behaviour must not change: the same parameters are read and appended under the same conditions. The same kind of cryptic local naming is being cleaned up in several other places in the project.

Right now the OnRedirectToLogin handler runs three near-identical blocks. Each one reads a parameter from context.Properties with GetParameter<string> under Constants.ParamClientId, Constants.ParamDb or Constants.ParamServer. If the value is not null or empty, it appends it to context.RedirectUri with QueryHelpers.AddQueryString. The locals are v, v2 and v3, so you have to look at the constant on the line above to know which value a block carries. That is the only problem here. The logic itself is fine.

I'm renaming the locals to clientId, db and server, after the parameter each one holds. I thought about folding the three blocks into a loop over the three constants, since the code clearly repeats. I'd rather keep this a pure rename, though. It matches the renaming done elsewhere in the same pass, like resource and connectionString in ConnectionStringProvider, givenName and familyName in the claims reader, and postLogoutRedirectUri in the logout action. A loop would also change the structure, which reviewers would then have to check for order and behaviour. The three repeated comments stay as they are.

Nothing visible can break. The locals are scoped to the lambda, and the new names should not clash with anything else in that lambda, but I'll confirm that while making the change. The order stays client id, db, server, so the query string keeps its order. Empty values are still skipped. A test only needs to confirm that the redirect URI is unchanged: all three parameters appended in that order when present, and absent ones left out.